The console battle player always puts the same four enemies on the field: two slimes, a knight and a warrior. That makes every playthrough identical and leaves the other enemy kinds untested in real play. I want each run of the player to face enemies chosen at random instead.

Right now the player script calls BattleScene.Build<PrintedText>() with no argument. Build places the heroes and then a fixed enemy line-up: a slime and a knight at x = 3, and a slime and a warrior at x = 1, on lanes z = 4 and 6. The script then runs frames of 1/64 s until WIN or LOSE. Nothing in the script itself picks the enemies, so any variety has to come from Build.

I'm giving Build an optional flag that, when set, draws a kind for each of the four spots from a table of the thirteen enemy state machines. The knight and the warrior keep their effect attacks. The default stays the fixed line-up, so other callers, probably tests that rely on the known enemies, keep working unchanged. The player passes true.

The script's comment needs rewording to mention the random draw. The frame length and the x == 6 note stay as they are.

A test should check two things. First, a drawn battle still reaches WIN or LOSE for each kind. Second, the default build still yields the old four enemies.